When I stop a recording, the WAV file that gets saved and played back is broken. Its header lengths are wrong or missing, and the audio at the end of the recording can be cut off. Clicking Stop should give a complete, valid WAV file that holds every recorded buffer and has a correct header. The file is then handed on, so it needs to load reliably.

Right now btStop_Click calls waveIn.StopRecording() and then rewinds ms and copies it to the file straight away. writer is disposed only after that copy, so the saved bytes never include the header lengths that WaveFileWriter fills in when it is finished. On top of that, StopRecording does not wait. The capture side can still deliver final buffers through DataAvailable after it returns, so the tail can be missed, or written after the writer is gone. I'll add an is_capturing flag. It is set after StartRecording and cleared in a RecordingStopped handler, which is raised on the UI thread once the last buffer has been handed on. Stop then pumps Application.DoEvents until the flag drops. Only after that does it dispose the writer and waveIn, and then copy ms.

A blocking wait would deadlock here, because RecordingStopped needs the message loop to run. That is why I pump messages instead of waiting on a handle. While pumping, I disable btStop so the handler can't be entered twice. It still needs a look whether disposing the writer also closes ms before the copy reads it. A test should check that the saved file's header lengths match the data and that the last buffer is present.